Bluetooth LE sends and receives on Windows are unreliable. On a link that negotiates the smallest packet size, v1 chunks are sized to the full packet size without leaving room for the attribute protocol's own write overhead, so writes can fail. v2 chunks have the same problem. Calling send after the characteristic has been released crashes instead of reporting "Device is disconnected". After a disconnect, value-changed notifications still reach the old handler. On the receive side, incoming frames are parsed with index and total swapped relative to what our own chunker writes, so messages complete at the wrong frame. Sends and receives should work on any negotiated packet size and across reconnects.

Right now `SendAsync` only checks whether `_bluetoothLEDevice` is null before it reads `_tordefenCharacteristic.Service.Session.MaxPduSize`. `Disconnect` nulls the characteristic but keeps the device reference, so a send after a disconnect throws a null reference instead of returning error code 9. I'll add the characteristic to that guard so both cases return the same "Device is disconnected" result.

The chunk sizing ignores the ATT write header. For v1 the code computes min(MAX_MTU_HEADER_SIZE, MaxPduSize) - HEADER_BYTES. The comment gives 59 at a PDU of 247 and 21 at a PDU of 23. A single write can carry only MaxPduSize minus 3 bytes, so at 23 a 21-byte payload plus the 2-byte header overflows. I'll subtract 3, defined as a named constant, from MaxPduSize before taking the minimum. That leaves 59 at 247, because 61 still wins, and gives 18 at 23. I'll update the comment to match. The v2 branch hands MaxPduSize straight to `BluetoothLeChunker.ChunkData`, so it gets the same subtraction. I still need to check whether the v2 chunker adds its own header within that size. If it does, v2 needs a further deduction.

In `Disconnect`, the characteristic is dropped without detaching `OnBtleValueChanged`. The old object can keep raising notifications into this instance, and a later connect probably ends up with a second subscription. I'll unsubscribe before nulling, guarded for null, since `Disconnect` can run twice. This also has to happen before the early "Computer Already Disconnected" return. Keeping the release ahead of the status check covers both paths.

The receive buffer reads byte 0 as the index and byte 1 as the total. The chunker writes the total first and then a zero-based index. The buffer also sets `Complete` as soon as frame 0 arrives, and otherwise only when the index equals total + 1. Both rules are wrong for chunker output. I'll swap the two bytes and clear `Complete` at frame 0. Completion will then be index == total - 1, which still makes a single-frame message complete at frame 0. Tests should round-trip a multi-frame message from `ChunkData` through the buffer, asserting it is not complete after the first frame and that the joined bytes match. Another test should check that a new frame 0 drops the previous message. The old tests that encode the index + 1 rule get replaced.